Registering a COM library during install misbehaves in several ways. If the target folder does not exist yet, cleaning out the old copies of the library throws straight away instead of letting the copy step report what went wrong. The regsvr32 call is built with an unclosed quote around the library path, so registration can fail on paths with spaces or pick up a garbled argument. The regsvr32 process handle is never released on any outcome. Registration should work for quoted paths, and a missing folder should be reported clearly. No resources should be leaked.

Before copying the library, the action collects existing files in targetDirectory that match libName, with SearchOption.TopDirectoryOnly, and deletes them. It calls Directory.GetFiles unconditionally, which throws DirectoryNotFoundException when the folder is missing. That exception is not the useful failure. The copy that follows fails on a missing folder too, and it already reports the error through the installer. So I only want to skip the cleanup when the directory is absent. Nothing would be there to delete anyway. I don't want to create the folder here, because that would hide a wrong target path that the copy step should report.

Next, the arguments for regsvr32.exe are built as "/s \"" followed by targetDirectory and libName, with the closing quote never added. Windows argument parsing tolerates an unterminated quote in some cases, but that is luck rather than correctness. I will close the quote after libName. I am not changing how targetDirectory and libName are joined. That still assumes targetDirectory ends with a separator, and it may be worth a look.

The Process started for regsvr32 is never disposed. After a successful start, the method exits in three places: the timeout branch that tries Kill and returns false, the nonzero ExitCode branch, and the success return. The simplest way to cover all three is to wrap everything after the start in a using block on process. Putting a finally on the outer try would be clumsier, because that try only guards Start and already returns false on its own. The logic inside stays exactly the same. It still polls once a second up to ten times, still swallows a failed Kill, still posts the timeout message, and still treats a nonzero exit code as failure. Disposing after Kill is fine. Reading ExitCode happens inside the using block, before disposal, which it must.

For tests, I want to pin down three things. A nonexistent target directory should produce the copy failure rather than an exception from the cleanup. The argument string should end with a closing quote, so a path containing spaces registers. The process should be disposed on the timeout path, the nonzero-exit path and the success path. Alongside this, the product's InitActions is being made to return a bool so a failed file-list lookup stops the update, and the post-actions wait now checks IsAlive. I leave those to their own review.